Prescriptions can now be imported from shapefiles, and two problems block this. First, saving a VRT project whose zone layer came from a shapefile fails, because that layer belongs to no stored map and so has no layer group. Such a layer should be saved into the VRT projects' group. Second, deleting one VRT project's orphan prescription layers currently wipes the objects of every layer that no VRT applicant uses, which includes ordinary map layers. Deleting a project should remove the project and only those of its layers that no other project still uses.

DeleteOrphanPrescriptionLayers takes AVRTGuid but never uses it. It selects every layer with no matching row in VRTApplicant and deletes the objects of each one with a positive LayerID. Any layer that was never a prescription layer matches that query too, so a field boundary or an imported image layer loses its objects. The work has to be narrowed to the project being deleted. To do that I first read that project's applicant LayerIDs by joining VRTProjects to VRTApplicant, skipping null LayerIDs and matching the GUID column against AVRTGuid in code. Then I call Delete(AVRTGuid) so that the project's applicant rows are gone. The existing orphan query is then right for the remaining question: a layer of this project that another project still references is not an orphan and survives. The extra test in the loop is that the LayerID is in the list of this project's layers.

Because the method now deletes the project itself, every caller that already calls Delete before this method probably needs a look so the project isn't deleted twice. Whatever the loop does after the object deletes is untouched by this and is still worth checking.

When a prescription's zone layer has no stored row, the save path reads (vrtPresc.Zones as PolygonLayer).Map as ElraLor and then Map.Tag as DBGroupTag. An imported shapefile's layer has no map carrying a DBGroupTag, so this throws on either the null map or Tag.LayerGroupID. I make Tag null when Map is null. When Tag is null, I save the layer with the DBLayer.Save overload that takes a group name, passing STR_VRT_PROJECTS. The existing branch, which uniquifies the name within the layer group and then saves, stays as it is. Whether the name-based overload makes the name unique within that group still needs a look. The LayerRow lookup by ServerGUID runs afterwards in both branches.

Tests should cover several cases. Deleting project A must leave intact a layer that A shares with project B. Non-VRT layers must keep their objects. A's private layers must lose theirs. Saving a prescription whose zones came from a shapefile must succeed and create a layer in the VRT projects' group that the ServerGUID lookup then finds.